The file rename dialog fills its file-type drop-down from this project's own resources and an enum-name helper reached through `Globals.PowerTools`. The rest of the add-in's forms read their text from the shared localized resource lookup. Because of that mismatch, the drop-down labels can fall out of step with the language the add-in is running in, and they keep the form tied to the old resource plumbing. The entries should come from the same localized source as everything else. Which entries appear, how many, and in what order must not change.

Today the rename form fills `cobFileType` in a `Select Case` on the incoming save format. For the four XML formats (document, macro-enabled document, template, macro-enabled template) it adds four entries. For every other format, such as `wdFormatDocument`, it adds one entry: the standard document. Each label is built by joining `My.Resources.strFileTypeName`, a display name from `Globals.PowerTools.EnumsCommon.GetEnumName(My.Resources.ResourceManager, …)` for the matching `WdSaveFormat` value, and either `strFileTypeOpen` or `strFileTypeTem`.

Both of those sources are local to this project's resource manager. The other forms are moving their text to `AddinCommon.CommonModule.GetLocalizedResource` with a string key, and their message titles to `Globals.ThisAddIn.GetMsgTitle()`. This form is one of the remaining places that still goes through `My.Resources` and the `PowerTools` enum helper. That is the whole reason for the work: one localization path for the whole add-in, so the drop-down speaks the same language as the dialogs around it.

I'll replace each piece of a label with a `GetLocalizedResource` call. The fixed pieces use the same names they had as resource properties: "strFileTypeName", "strFileTypeOpen" and "strFileTypeTem". For the format names I'll pass the enum member's `ToString()`, for example "wdFormatXMLDocument", as the key. That keeps the call uniform and drops the dependency on `EnumsCommon` here.

Keeping or wrapping `GetEnumName` in the shared module looks tempting. But it takes a `ResourceManager`, which is exactly the project-local object I'm moving away from. Whether `GetEnumName` builds its key from the enum name the same way still needs a look. If it doesn't, the shared resource store needs entries under the plain member names, and I'll have to add them.

The order and shape of every label must stay exactly as it is, odd as some of them read. The macro-enabled entries put the format name first, then `strFileTypeName`, a space, and the suffix. The others put `strFileTypeName`, a space, then the format name. The code right after this selects the entry that matches the incoming format, probably by index, so the four-item order and the single index-0 entry in `Case Else` must not move. I'm only swapping where the strings come from.

Another thing to check is what `GetLocalizedResource` returns for a missing key: an empty string, the key itself, or an exception. If a key is missing, a label could silently turn into a raw identifier like "wdFormatXMLTemplate". So I'll confirm that all seven keys exist in every language the shared store carries.

A test should open the dialog with each incoming format and check two things. For the four XML formats, the drop-down holds four items in the same order as before. For anything else, it holds exactly one. The test should also check that each label matches the localized strings for the active language, with no raw key text, and that the preselected item is still the one matching the incoming format.